The fit options flags enum lacks options that callers need. A fit cannot yet say that it runs on the market's quotes, that implied volatilities are solved with Newton-Raphson (with a binary-search fallback where it fails to converge), or that expiries are taken by date only.

The enum in namespace beeTheoreticals is a bit-flag set. Its last member is DontSaveToDatabase at 0x10, and each option sits on its own power of two. Code elsewhere probably needs to ask for four more behaviours: running on market quotes, which is what an underlying's surface refresh asks for; Newton-Raphson IV solving; a binary-search fallback when Newton-Raphson does not converge; and approximate, date-only expirations. I am adding them as flags and not as a separate settings object, so they combine with the existing options in one value. They take the next free bits, 0x20, 0x40, 0x80 and 0x100, so that no existing value changes. DontSaveToDatabase needs a trailing comma.

MARKET breaks the naming style of the other members. The surface refresh refers to it by that name, so I keep it. The fallback flag only means something together with the Newton-Raphson flag. The fit code still needs a look to decide how it treats the fallback flag when it is set alone. That code also has to read the new bits. A test should pin the numeric values and check that combined flags round-trip through HasFlag.